The carnival reward component builds press-callback names from hard-coded item IDs 109006 and 109013 for its special reward types. These raw numbers are unexplained and can drift from the shared item-ID definitions. They should come from the existing item-ID enum so the meaning is clear and there is one source of truth.

When a reward cell is set up, type 1 and one other case set m_ItemQuality.name to a literal ID joined by "+" to data.m_itemList.m_itemtype. Type 1 writes 109006, and the other case writes 109013. COnPress probably splits that name to look up the item. The literals duplicate values that UIBagItem.EItemIDEnum already defines: EJinBiID for 109006 and GodutensillZhuangBeiID for 109013. If the enum ever changes, this component will quietly go out of step with it.

I'll cast those enum members to int in the string concatenation. The cast matters because an enum concatenated with a string renders its name, not its number, so without it the name would be "EJinBiID+1" and the press handler would break. I still need to confirm that both enum members really hold 109006 and 109013. A test should check that the generated names stay identical, for example "109006+1" for type 1.